In the view model that loads update history, the last update check, and machine details (computer system, BIOS, system enclosure), the lambdas passed to the service client and WMI handlers name their parameter `T`. That reads like a generic type parameter and makes calls such as `T.Get()` look like static calls on a type. The local handler variable is also spelled `instancehandler`, unlike the camelCase used elsewhere. Please clean up these names so the code reads clearly and follows the usual C# conventions. Behaviour must not change.

Each of these methods builds a handler, either an `InstanceHandler` from `App.AppInfo` or a `ServiceHandler<...>` from the `WindowsManagement.Principal` factory in `ServiceFactoryPool`. It then calls `ExecuteClient` or `ExecuteCommand` with a lambda and a last argument of 3. Inside the lambda the parameter is the service proxy, but it is named `T` and wrapped in redundant parentheses. So `T.GetUpdateHistory()`, `T.GetLastCheck()` and `T.Get()` look like static calls on a generic type argument. Someone skimming the code could easily think the handler is generic over the lambda. The variable `instancehandler` is also lowercase throughout, while `wmiHandler` beside it uses camelCase.

I'll rename the lambda parameter to `service` in all five places and drop the parentheses around the single parameter. `service` fits both cases: the update-history and last-check client calls and the WMI `Get` calls on `IComputerSystem`, `IWin32_BIOS` and `IWin32_SystemEnclosure`. A shared name keeps the methods looking alike. I'll also rename `instancehandler` to `instanceHandler` in the two methods that use it. I'm leaving the type-specific names alone, such as `wmiProxy` per interface. They would add nothing, since the handler's generic argument already states the interface.

The edits are purely lexical, and the lambda names are local to each call. I do need to check that no enclosing scope already declares a local or parameter named `service`, because a lambda parameter cannot shadow an outer local in these C# versions and the build would fail. The same check applies to `instanceHandler`. The captured fields and locals stay as they are: `LastCheckForUpdates`, `computerSystemDetails`, `win32BIOSDetails`, `win32SystemEnclosureDetails` and the `xmlHistoryContent` read. So do the retry argument, the `using` on the history stream and the logging. Nothing outside these method bodies should need to change.

No new test is needed, because the behaviour is the same. A clean compile plus the existing coverage is enough, if those methods have any. If tests exist, they should still pass as they are and still show that the update history, last check date and WMI details come back as before.